The CMM input list generator still checks whether an NX master or NX part already exists by comparing the verification result against a separate CMM-type ranking. That no longer fits, now that the migration tools share one OK/WRN/ERR result. It also still calls the message printer with an argument name that no longer matches what the flag does, which is to control the line break. The wanted behaviour: an I-deas or Pro part, assembly or drawing whose NX counterpart is already in TC.DB, whether it matches exactly or with a warning, is left out of the CMM input unless force is set. The generator must build against the current printer and result types.

In the loop over job items, CMM_InpListGen_cls decides for each item whether it goes to CMM. For 3D datasets (the ObjectTypeOf checks that include ProPrt and ProCyretix) it calls VerificationAndEval_Obj.Cmm3DPartHasMatchingNxMaster. For drawings it calls Cmm2DDrawHasMatchingNxPart. Each result is compared with "less than" against VerificationAndEvalTools_cls.CmmType_enum.forCmm. The comment there says a result ranked below forCmm means a matching NX master is already in TC.DB. In that case the item gets "[NxObj:WRN:NX.Dataset exist]" and itemToNxCap is set to false.

The verification helpers now report through ProcessResult_enum with just OK, WRN and ERR. The older spread of values (isOk, isWarning, notOk, NotFound, WarningPositive_Exist, WarningNotFound_Initial, ErrorNotFound, OkNotFound) is collapsed into those three. The sibling evaluation code already reads them that way. For Cmm3DPartHasMatchingNxMaster and Cmm2DDrawHasMatchingNxPart, OK and WRN both mean an NX dataset already exists, so a warning follows. ERR means none exists, which is the good case for CMM. So the forCmm threshold is now a comparison against a foreign enum. I change both conditions to "< ProcessResult_enum.ERR" and reword the comment to say that OK or WRN means the NX master is already there.

I could list the two values with an equality check on each instead of using an ordering. That would be more explicit, but the switches elsewhere already treat OK and WRN as one bucket, and the existing code here relies on ranking. Keeping the less-than form keeps the intent, "anything better than an error means present", in one comparison per branch. It does depend on the declaration order being OK, then WRN, then ERR, with ascending underlying values. I still need to check that in the enum itself, because if ERR is not the highest of the three, this check silently flips.

The edge cases stay where they were. forceForCmmItem is only read later, after the item is accepted. The exclusion for an existing NX dataset is still skipped or overridden by that existing logic, and I do not touch it. The drawing branch is an else-if on the same condition shape and gets the same fix, so 2D and 3D agree. Items that fail BOM analysis still set itemToNxCap to false before these checks and keep their own messages.

The second thing to fix is the call shape of Tools.PrintMsg. Every call here passes the boolean as a named argument, DetailedMessage. The flag actually decides whether the message ends the line. The first call passes false so that the padded " |-> do process via to CMM:" prefix stays open for the YES or NO output that follows. The parameter is now NewLine_p, so every named argument in this file must move to it or the file will not compile. The values stay exactly as they are: false for the prefix line, true for the BOM view messages, the YES DS line and the NO error line. I should also search for other callers that use the old name.

A test should run the input list generation on a job whose datasets are I-deas parts, using the setup of the existing MigCmm job tests. It should pin three cases. With a matching NX master, the item is left out with "[NxObj:WRN:NX.Dataset exist]". With only a warning-level match, the item is also left out. With no NX master, the result is ERR and the item gets its special dataset line and "[CMM:DoExecute:...]". A drawing case covers the 2D branch the same way.